The launcher does not line up with the updater service's shared definitions. Where it checks whether an update is waiting, whether the client is unregistered, or reports how consuming an update went, it uses state names that the shared settings and contract assemblies define differently. Built against those assemblies, the launcher should again detect a new update, trigger registration recovery, and record and report consume progress, both locally and to the service. That should cover the start, success and failure of a consume, and a crash during one. Without this, the launcher cannot take part in the update flow.

Today the launcher compares `_updateInfo.Status` against `UpdaterServiceSetting.UpdateState.Ready` in two places. One is the check that reports whether an update exists, which logs "Update exists". The other is the guard before `UpdaterMgr.UpdateProcess`. After `serviceMgr.GetUpdate` it checks for `UpdateState.NotRegistered` and then calls `RecoverRegistration`. The consume task writes `ConsumeStatus.Started`, then `Succeeded` or `Failed`, through `LauncherHelper.WriteLauncherPersistConsumeState` and `svcMgr.NotifyUpdateStatus`. The exception continuation writes `Failed` the same way.

The shared enums the service and launcher agree on use other member names. The waiting-update state is `UpdateState.NewUpdate`, and the new launcher tests build their `UpdateInfo` with exactly that value. The unregistered state is `ClientNotRegistered`. The consume states are `StartConsuming`, `EndSucceeded` and `EndFailed`. The launcher's older names no longer match, so this code probably does not build against the current assemblies. I could add aliases to the enums instead, but the service side and its tests are written against the new names. Two names for one value would also invite drift in the persisted consume-state file the service reads. So I change the launcher to use the contract's names and leave the enums alone.

The meaning of each check must not move. `UpdateExists` still blocks on `_waitForUpdateTask` first and still returns false when `_updateInfo` is null, which is the case when the service is unreachable. That still leads to launching the application. `StartUpdate` must still only run `UpdateProcess` for a new update. The consume sequence keeps its order: it stores and sends the start state before the update and the end state after it. An interrupted consume therefore stays recorded as started. The exception path still records and sends the failed state and still calls `LaunchApplication`. I should also search the rest of the launcher and helpers for any remaining uses of the old member names. `LauncherHelper` now takes `ConsumeStatus` from the contract, and other code may map these values too.

Tests should pin a few things down. An `UpdateInfo` with `Status = UpdateState.NewUpdate` must count as an existing update and drive `UpdateProcess`. Any other status, or a null info, must not. A `ClientNotRegistered` response must lead to a registration recovery request. A successful update must leave `EndSucceeded` in the persisted consume state, and a failed or throwing one must leave `EndFailed`. A consume that dies partway must leave `StartConsuming` behind.